Selecting a rim entry in the wheel dialogs can fail when the selected rim index is out of range. The dialog reads the rim ID list before its range check, so that check never protects that read. An invalid selection should leave the rim page alone instead of throwing.

In this rim dialog's update, the code first clears `input.IsInitStage[index]` if it is set and stores `index` into `WheelModelData.CurrentRimIndex`. It then reads `handler.Wheel.Input.Rim.IDs[index]` into `SelectedRimId`. Only after that does it call `Utils.InRange(index, 0, input.Count)`. The existing comment even admits the ID read relies on `index` already being valid. So a stale or negative selection throws on the list access, or pollutes `CurrentRimIndex`, before the guard can return.

I'll move the `InRange` guard up so it runs right after the element-list button handling and before `IsInitStage`, `CurrentRimIndex`, and the ID read. That way nothing is touched for a bad index. I'll also drop the now-false comment. The sibling rim dialogs and `RimConnectionsDialog` share the same shape, so I'll reorder them the same way rather than wrapping each read in try/catch. A test should cover an index equal to `input.Count`, and a negative index: neither should throw, and `SelectedRimId` and `CurrentRimIndex` should be left unchanged.